When the input field listener is fetched more than once for the same GameObject, the Lua value-changed callback fires once per fetch on every edit. It should fire exactly once per edit, however many times the listener is fetched, so Lua handlers don't run repeatedly.

The static Get finds the InputFieldLuaListener on the GameObject, or adds one, and then always calls SetInputField. That method caches the UILib.InputField in intpuFiled and adds OnValueChanged to its onValueChanged event. Nothing stops it from adding the same handler again, so every extra Get stacks one more subscription, and a single edit runs the callback that many times. The comment in Get even records this as known behaviour.

I'd rather not move the wiring into Awake or track a bool "already wired" flag. Removing OnValueChanged right before adding it makes SetInputField idempotent with a single line. It also holds up if the field reference changes or if the method is called from elsewhere. RemoveListener on a handler that isn't registered should probably be a no-op, as it is for UnityEvent-style events, but that needs a check for UILib.InputField. I also need to rewrite the comment in Get. A test should call Get twice on one object, change the text once, and check that the callback fires exactly once.